Two tray behaviours have no tests. First, the tray's context menu should pick up the current light or dark theme from the user's preferences each time it opens. A user who changes the theme while the tray is running should see the change without restarting. Second, when an older tray is launched with --show-tray and another version is marked active, it should hand the icon to that active version's tray and then exit, so that only one tray runs. Both behaviours need tests so they stay in place.

The test class already covers menu items such as the checked item that reports an UnauthorizedAccessException. Nothing checks how `TrayStyle.Apply` handles the theme over time, or what a tray does when an active version is recorded. My working guess is that `Apply` reads preferences.json under LocalApplicationData/PrireZo/Station and hooks the menu so the read happens again on open. I still need to confirm that in the tray code. The test writes the light theme, applies the style and expects `Color.White`. It then rewrites the file to dark, calls `menu.Show(0, 0)` and expects `Color.FromArgb(20, 35, 48)`. That fails if the theme is only read once inside `Apply`. The test needs `System.Drawing` for `Color`. It also writes the real user preferences file, so other tests that depend on the theme may be affected. That needs a look.

For the handover I copy DyeTray.exe into Versions/9.9.9 under `Programs.Root`. I write active.json with the version and that app folder, then start the Bin copy through mono with --show-tray. The launched tray must exit within 60000 ms. That alone does not prove a handover, so I also run `pkill -f` on the path of the 9.9.9 copy. An exit code of 0 means a tray from the active folder was running, and it stops that tray as cleanup.

I run pkill before the assertions so the child tray never outlives a failing test. If the original tray has not left, I kill it. Both processes are therefore cleaned up whatever the outcome.